Every SEFAZ SOAP proxy, both NF-e and MDF-e, has to speak SOAP 1.2. Right now nothing in the shared base makes that happen. Each family sets the protocol version again in its own intermediate base class, so the same constructor sits in two places. The MDF-e family keeps a whole class whose only job is to set it. A new proxy that derives directly from the shared base would silently fall back to the default SOAP version. The protocol version should be a property of the shared SEFAZ base, so no proxy has to remember to set it.

Right now `ServicoSefaz` derives from `SoapHttpClientProtocol` and does two things. It overrides `GetWebRequest` so that SEFAZ_URL can redirect scheme, host and port, and it leaves `SoapVersion` at its default. The SOAP 1.2 setting lives one level down. `ServicoNFe` sets it in a protected constructor. For MDF-e, a separate `ServicoMDFe` class exists only to hold an identical protected constructor that sets `SoapVersion = SoapProtocolVersion.Soap12`. All five MDF-e proxies inherit from it: `Recepcao`, `k`, `RecepcaoEvento`, `d` and `MDFeStatusServicoService`. Their bindings are all named `...Soap12`, and the file header already says these services use SOAP 1.2.

The root problem is duplication at the wrong level. Since every SEFAZ proxy needs SOAP 1.2, the constructor belongs in `ServicoSefaz`. I'll add a protected `New` there that sets `SoapVersion`, and update its doc comment to mention SOAP 1.2. Then I'll drop the constructor from `ServicoNFe`. `ServicoNFe` stays, because it also carries the logic for building the nfeDadosMsg content. `ServicoMDFe` has nothing left once the constructor moves, so I'll remove it and point the five MDF-e proxies straight at `ServicoSefaz`. The other option was to keep `ServicoMDFe` as an empty marker class, but an empty layer only invites the same drift again. It would be worth searching for other references to `ServicoMDFe`, such as casts or generic constraints elsewhere in the project, before deleting it. I expect there are none, but I haven't confirmed that.

Behavior should stay the same. VB calls the base parameterless constructor implicitly, so each proxy still ends up with SOAP 1.2 set before any caller code runs. A caller that assigns `SoapVersion` after construction still overrides it, just as before. Any proxy that derives from `ServicoSefaz` without going through `ServicoNFe` or `ServicoMDFe` currently gets the default version. After this change it gets SOAP 1.2. That is the intended correction, but any such proxy deserves a quick check that its endpoint really expects 1.2.

A test should create each MDF-e proxy and at least one NF-e proxy and assert that `SoapVersion` is `SoapProtocolVersion.Soap12`. Ideally it also confirms that the outgoing request still uses the SOAP 1.2 content type and envelope namespace. A second check should confirm that the SEFAZ_URL redirection in `GetWebRequest` still applies to these proxies, since they now sit directly on `ServicoSefaz`.